Progression has no tests for two paths that players depend on. One is finding an artifact during a race, which should open any track that requires that artifact. The other is hearing, seeing or surviving the creature, which should earn the matching achievements. Either path could break quietly. I want tests that pin down both, including that rediscovering an artifact does not count a second time.

The profile already has `DiscoverArtifact`, `UnlockData` accepts `RequiredArtifacts`, and `RaceOutcome` carries `HeardCreature`, `SawCreature` and `SurvivedRoost`. So this is test work only. For the track case I'll build a track that needs one artifact and a fresh `PlayerProfile`. I'll check that `UnlockRules.Evaluate` reports Locked. Then I'll discover the artifact, which should return true. A second discovery should return false, because only the first find counts. After that the track should evaluate as Unlocked.

For the creature case a theory fits better than separate facts. `EconomyRules.ApplyResult` returns `NewAchievements`, and I can compare the ids in order against an expected array. The outcome finishes first on Easy, which probably accounts for first-finish and first-win. With only hearing, the expected ids are first-finish, first-win and first-cry. With all three flags, first-sighting and survived-the-roost are added. Asserting the exact sequence pins both which achievements are awarded and their order. Seeing the creature without surviving is a case I'm leaving uncovered for now. The meaning of the other positional arguments to `RaceOutcome` is unclear to me, so I'll keep them minimal.